When the V780 reader accepts the connection but does not answer the ping, the client opens a new socket on every pass and never retries on the one it already has. Separately, if a tag handler throws, the link hangs silently instead of dropping, reconnecting and reporting the tag again. Both need fixing, and the fake V780 used in tests must be able to play a silent reader so this can be covered.

The fake V780 answers every payload it receives on the current client, and the test can't tell how many connections it has taken. To check that the live check pings again on the same socket, I need the fake to stay quiet on request and to count accepted sockets. I'll add a public volatile Silent flag that the Serve loop checks next to the existing `client != _client` guard, so commands are still recorded but get no reply. I'll also add an Accepted counter that the accept loop bumps with Interlocked.Increment, because the test thread reads it while the accept thread writes it.

The test sets Silent, drops the link and waits for "disconnected". It then sleeps and asserts Accepted is exactly 2: the first connection plus one reconnect, with no fresh socket per pass. After that it clears Silent and expects "connected" again. Silent has to stop only the replies, not the accepting, or that reconnect could not happen at all.